When the plug-in is asked to run Soltenor with an empty set of files, it still goes ahead and launches the external tool with an empty file list. It should do nothing in that case, because a launch with nothing to check serves no purpose.

Today RunSoltenor takes an IEnumerable<string> of paths, a profile path and a startCheck flag. It moves straight on to resolving the application entry path and then presumably builds the command line and starts the process. It never looks at whether any paths were passed. If a caller, for example a ribbon action with no selected files or no open documents, hands over an empty sequence, Soltenor is probably started anyway. It would then receive a -files argument with nothing behind it. The fix is an early return at the top, placed before the install path is looked up. That way it matches the existing rule of "nothing started when no install path is registered".

Because the argument is a lazy IEnumerable, I'll materialise it with ToList first. Any() and the later enumeration should then not evaluate the source twice. Reassigning to paths keeps the rest of the method unchanged. I'm also switching the using from Soltenor.Plugin.Interfaces to Soltenor.Plugin.Services, in line with the other service files. A test should click an action with no files and assert that Soltenor.exe writes no argument file.